Several behaviours of the operator app's machine screens have no tests today, so a regression in any of them would go unnoticed. They are: the machines list picking up plant state changes on its periodic ten-second refresh; the `redirigirDirectamenteHMI` setting sending an operator with a single machine straight to it after the shift starts, and back to it from the Maquinas button; machine kinds without their own pages, and machines taken by someone else that the operator signed out of recently, opening the generic machine page; and ending the operation on the offline station closing its process and run and leaving the station free.

The test class already drives a full `AppSession`. It logs in, starts a shift, opens machines, taps buttons and answers alerts. It waits on the rendered screen text through `ScreenWhen`, and it reads and writes the simulated plant JSON through `app.Plant`. What it lacks is coverage of four flows that only show up over time or through configuration. I want each of them pinned by a scenario test that goes through the UI, not by unit checks of the view models.

Several of these scenarios need to seed or inspect a single record by id in one of the plant's lists, such as `historicoProcesos`, `maquinas` or `historicoOperaciones`. So I add a small static helper that finds the object with a given id in a named array. One scenario also cares about which page object is on top, not just what text is on screen. I add a property that returns the last page on the main page's modal stack. That lets me tell a freshly pushed machine page apart from the one that was there before. Writing plant dates needs `Plant.Date`, so the file has to import `FendaFen.Server`. A short sleep needs `System.Threading`.

For the refresh test, the printer starts out showing "Apagada". I close its current process entry (id 9, probably the printer's open stopped state) and append a new running process for machine 5. Then I wait for the list to show "Ejecucion". The refresh is on a ten-second cycle and `ScreenWhen` probably times out sooner than that. So I retry the wait a few times before the final assertion, instead of lengthening a shared timeout for every test.

For `redirigirDirectamenteHMI`, I turn the setting on and give Ana exactly one machine. After login the shift-hours dialog should come up on its own. I pause briefly before tapping "Aceptar Turno", probably so the dialog is settled before it takes the tap. Then I dismiss the note alert with Ignorar and expect the machine page for Talleres Norte. Tapping Maquinas should not show the list. It should land on a new `Maquina` page for the same machine. Checking `NotSame` against the earlier top page, plus its type, covers that.

For the generic page, I set machine 4 to a kind (6) that probably has no dedicated page. I also add a closed fichaje for Ana on machine 2, ending two hours ago. The injection machine is already held by Luis's open shift. The operator should still reach the machine page showing Luis. Machine 4 should open the generic page too. Both are asserted through the screen title prefix and content.

For the offline station, I open it from the list, end the operation through FinalizarPararOperacion, and answer the confirmations with Aceptar and then Cancelar. The screen should then show "-" for both OF and operation. In the plant, process 11 must have an end time, and operation run 5 must have an end time and `terminado` set. These ids are from the seeded plant, and I should double-check that they really belong to the station. The assertions have to be on plant state as well as on the screen, because the screen alone could clear while the records stay open.